Several local variable names in the data-connection loaders say the wrong thing. The catch block that reads user access names its exception `k`. The language-list loader calls a whole list `language`. The program UI loader calls a `ProgramUI` object `language`. `LoadDuties` builds its result in a variable called `assignments`, though it holds duties. Anyone reading these methods is misled about what each value holds, and they are easy to confuse with real assignment or language data elsewhere. I want each name to describe its value accurately. What the loaders do, return and log should not change at all.

Each of these loaders reads a file, deserializes it, and either returns the result or logs the exception. The user-access path uses JsonConvert and returns a new `UserAccess` on failure. The language and UI loaders use an XmlSerializer and return a tuple of success flag, message and object. `LoadDuties` decrypts the duties file with StringCipher and deserializes a `List<Duty>`. The logic is fine, but the names are copy-paste leftovers. `language` is reused for a `ProgramUI` and for a list of languages. `assignments` holds duties. The exception is `k`, while every nearby catch block uses `ex`.

The fix is a pure rename inside each method. The exception becomes `ex`, matching the other handlers. The list becomes `languages`. The UI object becomes `programUI`. The duties list becomes `duties`. All of these are locals, so the return types and tuple shapes stay the same, and callers and any serialized formats are unaffected. I considered extracting a shared "read file, deserialize, log on failure" helper, since the pattern repeats. That would widen the scope and risk changing the error handling, so I'm keeping this to names only.

The renames need care on two points. `ex` must not clash with another variable in scope. `duties` must be updated in all three places in `LoadDuties`: the initialization, the assignment in the try block and the return. If one is missed, the method stops compiling rather than going quietly wrong. In the same spirit I'm also renaming vague locals in related code: `person2` becomes `sharedPerson`, and `publips` and `assigntopipublicspeaker` become `localSpeakerIndex` and `assignLocalSpeaker`. No new behaviour needs testing. Existing tests of the loaders, if there are any, should still pass, and a build confirms every reference was updated.